When the prize is opened, both prizes should unlock if any character in chicas is at level 6 or higher. Today only the last character counts, so levels 7,2 give 0 and the player loses a prize they earned.

In Premio, when open is true, the loop over chicas sets _premio.nivel and _premio2.nivel to 15 for a character at level 6 or more. Otherwise it falls into the else branch. Nothing ends the loop early, so every pass overwrites the result and only the last character decides. With 7,2 the second character resets both prizes to 0. The fix is to break as soon as a qualifying character sets 15. That keeps the existing loop and else branch and is the smallest change that makes "any character" true. If no character reaches 6, the prizes still end at 0.

The comment above the loop has to describe the new rule, with 7,2 giving 15. I also want to rename the test in ReglasTests to match. It should check that 7,2 now gives 15 and 15, and that 5,2 still gives 0 and 0. The existing abrir=false part of the test probably stays as it is.